When something hits the glass box on the menu, the shatter looks wrong. The box vanishes at once, so the break is probably cut short, and each shard that does appear is randomly rotated instead of starting where its triangle sat. It should break apart cleanly, in place.

Right now `OnCollisionEnter` starts the `SplitMesh` coroutine and then calls `Destroy(gameObject)` in the same frame. A coroutine runs on this MonoBehaviour, so destroying the object most likely stops `SplitMesh` at its first yield, and later submeshes never get split. The fix is to stop destroying the box in `OnCollisionEnter` and let `SplitMesh` remove it after the last submesh is done. I still need to check that `SplitMesh` really ends by destroying the box. In the meantime I set `collider.enabled = false`, so a second hit cannot start another split and make duplicate shards.

Each shard's rotation is currently `transform.rotation * Quaternion.Euler(Random.Range(0, 360), 0, 0)`. That spins the triangle away from where it sat on the box. I'll use `transform.rotation` alone. The bomb script has the same random spin, so it gets the same fix. A test can check the bomb's fragments: their count, and that each starts with the bomb's rotation (identity in that level).